When removing the Welsavik AutoRun executable from the Startup folder fails, for example because the file is in use or access is denied, the user sees a warning. But the settings are still treated as saved. The saved-changes state should reflect that the save did not go through, so the user is not misled and pending changes are not lost.

The save routine tries to delete "Welsavik AutoRun.exe" from the Startup folder. It catches UnauthorizedAccessException and shows Idioma.PrimeroCerrarWelsavikAutoRun, and it catches any other exception and shows its message. Both paths then return false. Neither path touches this.bCambiosGuardados. If that flag was already true, or was set true earlier in the routine, the form keeps believing everything is saved even though the method reports failure. Anything that checks the flag, such as a prompt on close, will probably then skip asking the user.

The fix is to set bCambiosGuardados to false in both catch blocks just before returning false. Putting it in each failure branch keeps the success path untouched and mirrors the existing return. Other early-return failure branches in this method probably need the same treatment, and I should check them. A test should force each exception type on the delete and confirm the flag ends up false and the method returns false.